The core admin screen tests should not have to rewrite the running application configuration. Today they reach into Mono's private configuration internals to swap the `DBEndPoint` setting for one without SQLite's "Foreign Keys" keyword, because the jobs screens show the server and database through `SqlConnectionStringBuilder`, which rejects that keyword. This is brittle, tied to one runtime's internals, and hides a real problem: the screens cannot show the configured endpoint. The tests should run against the endpoint exactly as configured, and the screens should show it.

Right now `CoreAdminScreensTests` saves `DBEndPoint` in a field when it is constructed. `SeededDatabase` then calls `SetEndPoint` to replace it with a plain "Data Source=|DataDirectory|brimemex.db", and `Dispose` puts the saved value back. `SetEndPoint` gets the private static `configSystem` field of `ConfigurationManager` by reflection, finds the instance field of type `Configuration` on it, and writes the app setting there. The only reason for all this, according to the doc comment, is that the jobs parse the connection string with `SqlConnectionStringBuilder`, and the SQLite-only "Foreign Keys" keyword breaks that parse.

I would rather fix the cause than keep the workaround. The code that shows the server and database needs to handle an endpoint that carries SQLite keywords. It could avoid the SQL Server builder, or read the parts in a way that tolerates unknown keys. Once it does, the test has nothing to swap, so I drop the saved `endPoint` field, the restore in `Dispose`, `SetEndPoint` itself, and the comment's explanation. `SeededDatabase` then only builds the seeded database and signs in the admin. That display code still needs a careful look, since the tests will now pass through it with the real configured string. I also need to check whether the `System.Configuration` and `System.Reflection` imports are still used; `Field<T>` probably still needs reflection.

The tests should now pin down that the jobs screens open and show the server and database when the endpoint includes "Foreign Keys". They should also show that nothing leaks between tests now that no global setting changes.